The reporting code that builds the location column for EDP tables still compares against the old dimension names (TwoStory, Floor, Building). The EDP type now describes its dimension by entry count, so the reporting code no longer matches it. The report labels need to keep working against the current dimension types.

Today the location text is chosen by checking EDPArray.EDPType.Dimension against clsEDPType.DimensionType.TwoStory, Floor and Building. Story-type EDPs get labels like "1-2". Floor-type EDPs get "Floor N", with a special case when FloorNum is the last entry (NumEntries - 1). Building-type EDPs get "Building". The enum now describes how many entries an EDP array holds rather than what they mean. So I map TwoStory to NumLevels (one entry per story), Floor to NumLevelsPlusOne (one entry per floor, including the roof), and Building to SingleValue. This keeps every label the same, including the last-entry branches.

I could also rename the labels or work out the location from NumEntries directly. But keeping the three-way branch keyed on the enum is the smallest change and keeps the text the same. Other reporting files also need updating for the new API: the stale using directives probably go, and GetFragilitiesUsed now takes three arguments, passed as null. A test should check that each dimension type still gives the same location strings, especially the last-entry case.